Dynamic reports mishandle decimal amounts. Summary rows, cross-table row totals and column totals are accumulated as whole numbers, so fractional amounts are cut off and totals show as "180" beside cells showing "150.00". Double and decimal columns are also reported with the integer type. Cross-table queries break when a distinct value contains a quote or is not a valid column alias. Field names, column titles and cross-table fields go straight into generated SQL without any check. Totals should keep their decimals, decimal columns should get the decimal type, and names that aren't plain identifiers should be rejected with a clear message.

The totals code in the summary section declares its accumulators as `long` and converts every cell with `Convert.ToInt64`. That applies to the per-row summary groups in `sumli`, the cross-table row total written to `ch`, and the column totals in `botrow`. `Convert.ToInt64` on a decimal rounds to a whole number, so any fractional part is lost. The value written back is an integer, which is why grouped results end in ",180" while the detail cells read "150.00". I'll switch the accumulators and all of those conversions to `decimal`. The `DBNull` checks stay as they are, and totals then come out as 180.00, 130.00, 50.00 and so on.

`GetTypeString` has a similar problem. It treats "System.Double" and "System.Decimal" the same as Int32 and Int64 and returns `MType.Int`. I'll split it so the two integer types still give `MType.Int` and the two floating types give `MType.Decimal`. The column config for AMOUNT then reports Decimal, while QTY should stay Int. The existing test asserts Int for AMOUNT, so it has to change, and so do the expected strings in the grouped, sorted, cross, filtered and permission-restricted cases, which gain ".00" on their totals.

In the cross-table SQL builder, each distinct value from `CrossField` is wrapped in single quotes as a literal and also used as the bare alias. A value containing an apostrophe breaks the statement. A value like "2024-01-01", or one with spaces, is not a valid bare alias. For the comparison I'll use `DBHelper.dataaccess.parsetext`, which probably produces a properly quoted literal for the current database; I should check what it returns. For the alias I'll wrap the value in double quotes and strip any embedded double quotes. Stripping, rather than escaping, is enough because the alias only has to match the column name the totals code reads back. The caveat is that a value containing `"` would then no longer match `dt.Rows[i][item]`. That case is rare and worth a note.

Field names and titles are concatenated into the SELECT text elsewhere, so I'll require both to be plain word characters, `^\w+$`. `\w` in .NET covers Chinese characters, so titles like "门店" still pass. The check runs inside the existing per-column loop next to the special-character filter. That loop only covers `Show_li`, though. `ConverCol` probably holds the aggregate columns, and their fields and titles end up in SQL too, so I'll run the loop over `Show_li` concatenated with `ConverCol`. `Field` can be null, so I'll coalesce it to an empty string; the empty string then fails the pattern. `Desc` is already dereferenced by the filter above, so I'll assume it is non-null.

Before the cross-table `select distinct` I'll apply the same pattern to `CrossCol.Field` and `CrossVal.Field`, again coalescing nulls. This check sits inside the branch that already requires both to be non-null, and a failure throws "交叉表字段包含非法字符".

Tests should pin down several things. Decimal totals must carry two places in every report variant. AMOUNT must map to Decimal and QTY to Int. A column whose field or title contains something like a space or a parenthesis must throw the new "列字段或标题包含非法字符" message, and the same must hold for an aggregate column. A cross value containing an apostrophe should still produce a correct pivot.